Several names in the RP60 setup tool are misspelled or misleading. The update file box is called "UpdateFilePass" although it holds a path, the IP init method is "Settng", and the command buffers are named httpHead. Rename them so the code reads correctly, and keep the UI tests passing.

The tests find controls by name through tool.Get<TextBox>("UpdateFilePass"). The form code fills that box with ofd.FileName when a file is picked, and the update handler reads it as filePath. "Pass" is clearly a typo for "Path", and next to LoginPass it reads like a password field. I'm renaming the control to UpdateFilePath in the form. Both the write-success test and the update-file-error test look the control up by its string name, so their lookups have to move to "UpdateFilePath" as well. Otherwise Get would find no control, and the tests would fail before they check anything about the update.

While I'm in the form I'm also renaming RP_IPSettngWndInit to RP_IPSettingWndInit. The httpHead buffers hold plain RP60 command lines, so they become command. The KeyPress handler is declared with `new`, which hides Control's KeyPress event, so it becomes textBox_IP_KeyPress. The designer subscriptions probably point at the old handler name and need a look. The tests should keep asserting the same messages and the "73500 bytes" UpdateMax text, so they show behavior is unchanged.